Level play has no test for one-way ledges. A player jumping up from underneath a ledge should pass through it and then land on it once it turns solid again. Nothing checks this today, so the behaviour could break without anyone noticing. A test for it is wanted.

The ledges in question carry an S_JumpFromUnderPlatformCheck with a private groundCollider, a BoxCollider2D. Presumably the check switches isTrigger on while the hero rises through the ledge and switches it off afterwards, so the hero can then stand on it. I add a test next to J23 in LevelTests, numbered J22. It loads level 3 and turns on hero immunity so enemies cannot end the run. Then it waits in 0.0167-second frames, at most 1800 of them, until some check sits between 0 and 2 units ahead of the hero on x. That puts the hero about under the ledge without placing anything by hand.

I read the collider with Build.Get, because the field is private. The test asserts three things: the collider is solid before the jump, it is a trigger about 0.3 seconds after a 0.2-second tap, and it is solid again after one more second. One edge case needs attention. If no check ever comes within range, check stays null and the Build.Get call fails. The test still fails in that case, though the reason would not be obvious from the failure.